The method that fetches a page over HTTP and returns its text does not close the web response if reading the body fails. When that happens the connection stays open, and later requests can stall or run out of connections. The response should be released on every path, including failures.

Right now the method creates a WebRequest, calls GetResponse, wraps the response stream in a UTF-8 StreamReader, and calls ReadToEnd. Only after that does it close the reader, the stream and the response, one by one. If ReadToEnd or GetResponseStream throws, none of those close calls run. The response and its connection then stay open until the garbage collector gets to them, and WebRequest allows only a limited number of connections per host, so a few failed reads can hold up later fetches.

I'll put the response in a using block so it is disposed whether the method returns or throws. I'll keep the explicit Close calls and the return inside the block. Calling Close a second time on an already closed response is harmless, and keeping them changes nothing on the normal path. A try/finally would do the same job, but using is shorter and already disposes the object. A test should check that the returned text is unchanged on success. It is harder to pin down that a failed read releases the connection, and that probably needs a server that drops the connection partway through the body.